Each chat script message sometimes posts twice. When two runs overlap, one run can post the other's text. The message date also seems shifted from the intended local time plus offset. Each message should post once, with its own content and correct time.

Right now the handler fills `outgoingMessage` with date, erp_token and name from `Message_Script`. This object is probably a field shared by every run, since nothing in the handler declares it. Then it calls `SendMessageAsync(outgoingMessage)` without awaiting it and awaits `Task.Delay(1000)`. The comment says that call posts the same object through its own retry path, so the message probably goes out twice: once there and once through the normal path later. Because the handler awaits in several places, a second run can start and overwrite the shared object before the first run's posts read it. I'll declare a local `MessageToSend` at the top of each run and drop the fire-and-forget call, so only one path posts. I'm not keeping the retry call with a copied object, because that would still send a duplicate.

The time is built by formatting `DateTime.Now` with "u" and parsing it back with `Convert.ToDateTime`. "u" appends a Z without converting to UTC, so the parse probably treats local time as UTC and shifts it by the zone offset. Adding the offset straight to `DateTime.Now` avoids that. I still need to check whether other code reads the shared field, and `pendingMessages.Clear()` stays shared. A test should run two overlapping calls and check that each text posts exactly once with the right date.